On page 3 of the Oklahoma 512 return (OK512PAGE3), the Add, Edit and Delete buttons for allocated items sit at fixed spots in the inputs group box, away from the allocated item summary grid. Clicking them can land on the neighbouring amount boxes instead of the buttons, so users cannot reliably add or edit items. The buttons should sit beside the grid, where clicking one reaches the button itself. Adding an item should save it next to any existing ones, and editing the selected row should open that same item.

Right now the three item buttons are placed with hard-coded coordinates: Add at (515, 395), Edit at (515, 422) and Delete at (515, 449) inside gbxInputs. Those numbers have no link to where dgvOkAllocItemSummary actually ends up. Their tab order is already tied to the grid: each takes a tab index one, two or three past the grid's. Their position is not. I think the fixed point has drifted into the space used by the amount input boxes on the page. A control drawn over part of a button takes the click, so the button looks present but the mouse reaches something else.

The fix I want is to place the buttons from the grid's own bounds. Add goes at dgvOkAllocItemSummary.Right + 10 and the grid's Top. Edit and Delete go 27 and 54 pixels lower, which keeps the same 27-pixel step the fixed values used. I could instead nudge the constants, or change the z-order so the buttons draw on top. Nudging just moves the problem to the next layout change. Bringing the buttons to front would still leave them over the amount boxes and hide those boxes instead. Tying them to the grid keeps them in a column beside it however the group box is laid out. This only works if the grid's location and size are set before this code runs. That holds if the designer code runs first, but it is worth checking. I should also confirm that Right + 10 still fits inside gbxInputs at the form's normal size.

The test needs to prove the layout, not just that the buttons exist. For each of the three buttons, I ask gbxInputs.GetChildAtPoint for the control at the button's centre and assert it is the button itself. That is the real symptom: another control sitting on top fails this check. The test then drives the real flow. It copies OK512SAMPLE.xml to a fresh return name so it doesn't touch the sample, opens TalroBex, and clicks Add. A timer fills in the frmOKCorpAllocatedItems dialog with a description and an amount and presses cmdSave.

The test then queries ok_512_alloc_item_sch and expects the existing "RENT FROM TULSA LOT|6000" row followed by the new "ROYALTY FROM KAY COUNTY|2500". That shows the item was added beside the sample data, not in place of it. Last, it selects grid row 1 and clicks Edit. The same timer reads the description shown in the reopened dialog and closes it. The test asserts the edit opened the new item and not the sample row.